With agent debug mode on, the reselect code in the optimization controller tries to log a user process that has already exited. Building that message fails instead of producing a log line. The debug entry should still be written and should identify the stale entry, so that the reselect pass carries on.

In both reselect blocks the code looks up a process (held in `useless`), checks `useless.HasExited` and, when `AgentServiceDebugMode` is set, logs "Reselect user pid found with no process : " followed by `useless.ProcessName`. That message is built only in the branch where the process is known to have exited. On an exited process, `Process.ProcessName` cannot be read and throws, so the debug log line never appears. The exception probably also escapes the reselect pass, which means debug mode changes the control flow it is supposed to observe.

The fix is to log something we already hold instead of asking the dead process. `thisprocess.Key` is the key of the entry being walked, probably the pid. It identifies the stale entry and needs no call on the process. I could instead wrap the name lookup in a try/catch, but that adds noise for a value we cannot get anyway. The same fix belongs in both blocks, since they are identical. A test should feed in an entry whose process has exited, with debug mode on, and assert that the log line is written with the key and that no exception is thrown.